The distance fade logic in FlareFader uses meaningless local names like num and num2. That makes it hard to see which value is the fade range and which is the clamped camera distance. This matters when someone tunes minDistance and maxDistance or the vertical-distance mode. The code should read clearly without any change in behaviour.

Right now the method subtracts minDistance from maxDistance into num. It puts the camera-to-flare distance into num2, or the height difference when useVerticalDist is set. Then it shifts num2 by minDistance, clamps it between 0 and num, and computes time as 1 minus num2 over num before evaluating fadeCurve. The logic is fine. The names just hide it, and the comments about NaN when the two distances are equal, and about the worked example, have to do all the explaining.

I'm only renaming. num becomes fadeRange and num2 becomes distance, so the clamp and the division read the way the comments describe them. I leave vector alone because it is only used once, for its magnitude, and I keep the structure and the comments the same so the risk stays at zero. The same cleanup is going into RadarZone's clip point list. A test should check that time and the evaluated colour match the old output for distances below min, inside the range, and beyond max, in both distance modes.